The ConfigCli and TestSuite sources carry many using directives and aliases that nothing in the files references. These unused imports produce compiler and IDE warnings and make the real dependencies hard to see. They should be removed without changing any behaviour.

This file in the Brateria.Enterprise.ConfigCli namespace imports a long run of namespaces. The list includes Common.Classes, Core.Classification, Core.Common, Core.Configs, Core.Factories, Core.Interfaces and Common.Schema. It also declares aliases for BaseAccountSettings, BaseProfileSettings, BaseUserSettings, ConfigurationVersionValidator, NodeKind and SchemaManifest. As far as I can tell, the code in the file only needs the System namespaces, Common, Common.Interfaces, Core and Core.Settings. The other directives are probably leftovers from earlier refactors. The three Settings aliases point into Core.Settings, which is already imported, so they probably add nothing.

I am trimming directives rather than reorganising the files, because that keeps this a zero-behaviour change. The same cleanup applies to the TestSuite files and the other ConfigCli files. I need to watch for two cases. One is an alias that quietly resolves a name clash. The other is an extension-method namespace that looks unused but isn't. The real check is that the solution still builds with no new errors and no ambiguous-reference errors, and that the existing tests pass unchanged.